Track items are no longer going to be deletable: the track is losing its delete operation, and deleted records will no longer be skipped. The track tests still delete an item before checking enumeration and a clip before saving a document, so they will not build. They need to keep covering spatial enumeration, in-place updates and document saving without deleting anything.

In the enumeration test, the track currently deletes item 7, then moves item 20 by rewriting its points and calling storage.UpdateTrackItem. It then expects the area query to return 6, 8 and 20, and the full enumeration to hold 19 items. The expected values count on 7 being gone. Once DeleteTrackItem no longer exists, 7 stays live and stays in the R-tree. The area query should then return 6, 7, 8 and 20, and the full count should be 20. UpdateTrackItem is becoming void, but the loop already ignores its result, so that call stays as it is. The test still pins the point that matters: after the update, item 20 shows up in the area query, which proves the R-tree entry moved to the new bounds.

The save-document test builds a throwaway clip on the Titles track at 0–100 only so that it can delete it before saving. I drop that clip entirely. Keeping it would leave an extra live item and change what gets saved. The Titles track keeps its 3000–4000 red clip, and the check on the form title after SaveDocument stays the same. The earlier assertions in the enumeration test, before the loop, do not involve deletion, so they stay unchanged.